The vectorization panel has several small faults. Typing a non-numeric value in the scale box and pressing Enter raises an exception instead of being ignored. When building a polyline, picking a point from the points grid can use whatever cell was clicked instead of the point's name, and the new vertex index follows the points-grid row instead of the end of the vertex list. Clicking the vertex grid removes a vertex based on a hard-coded column position. Cancelling a new polyline, survey points or alignment leaves the Save menu state stale. All of these should behave predictably.

Right now the scale box handler calls System.Convert.ToInt32 on cbxScala.Text with a null provider when Enter is pressed. Anything that isn't an integer, like an empty box or a stray letter, throws a FormatException from inside a KeyUp handler. I want invalid text to be ignored quietly. Int32.TryParse uses the current culture, so it gives the same result for valid input and skips Mappa.SetScale when parsing fails. I'm keeping the comment in step with the new behaviour.

The points-grid handler is the bigger problem. It reads Cells[e.ColumnIndex], so clicking a column other than the name column passes the wrong text to AddPoint as the point name. It also passes e.RowIndex as the insertion position, but that is the point's row in dgrViewPunti and has nothing to do with where the vertex belongs. The vertex should go at the end of the polyline being built, and dgrViewVertici.RowCount is a good proxy for the current vertex count. That assumes the vertex grid mirrors the last polyline's points one row per vertex, which is probably true since RemovePoint uses the same row index. I'll read the name through the column name "NomeP" so the column order doesn't matter. I should confirm that the column really is named NomeP in the designer.

In dgrViewVertici_CellClick the delete check compares against column 0. If the columns are rearranged, clicks land on the wrong column. Comparing against DeleteVertex.Index ties the check to the actual delete column. That also needs a check that DeleteVertex is the designer name for that column.

In the three cancel paths (the polyline cancel, the survey-points cancel, and the btnCancelAllineamento branch), nothing updates menuItemSalva after the discarded item is removed. The Save entry keeps whatever enabled state it had during editing. Setting menuItemSalva.Enabled = ToSave in each path, just before the HasEditUnsaved/CancelEditingEvent check, keeps the menu matching the real unsaved state. I'm not adding this to the non-cancel branch of the alignment handler. That path probably handles save state elsewhere, but I should look at it to be sure.

For tests: non-numeric text plus Enter in cbxScala should leave the scale unchanged with no exception, and a valid integer should still apply. Clicking a non-name cell in the points grid should still add the correct named point. Adding points out of row order should append vertices in sequence. Clicking a non-delete column in the vertex grid should not remove anything. After each of the three cancels, the Save menu's enabled state should match ToSave.